The apps component on the home screen only gets its top-level entry registered. Its rows and tiles (all-apps, recent, recommended, system apps) are never registered, so when the apps component or its lists name those class ids, nothing can allocate them and the apps layer stays empty or partial. Every child the apps layer refers to needs to resolve to a real component.

The initialisation routine adds Apps.CompApps to cvm, logs an error if that fails, then calls LoadResources. Nothing else from the Apps namespace is registered there. The layer classes build their children by class id. CompAppsAllAppsLayer, for example, returns CompAppsAllApps.CLASS_ID from its list cache. The recommend list builds ids with Component.ComponentID(CompAppsRecommend.CLASS_ID, storeId). Those lookups probably go through the component registry, so an unregistered id just fails to allocate.

I'll register each row layer and its tile class next to CompApps, using ComponentAgent with the class's static Alloc and the same 3 used elsewhere. That covers all-apps, recent, recommend and system apps. I'm keeping them in this routine rather than registering them lazily from CompApps, because every component is supposed to be known when the registry is set up. I'm not adding failure checks for each entry, unlike the CompApps entry, which logs an error if its add fails. Tests should pin down that each of these class ids allocates a component of the right type with the given instance id, and that the all-apps layer yields its tile.